Filter input is mishandled when a value contains "<>" somewhere other than at its start: it is treated as a not-equal filter and loses its first two characters. Also, repeating the first value in a list breaks the OR-joined filter. Both cases should produce correct filters.

Today the operator detection checks `inputValueDatum.Contains("<>")`. A value such as "a<>b" is therefore treated as a not-equal filter, and `Substring(2)` cuts off the first two characters, which are not the operator at all. The prefix really is meant as an operator, so the check should be `StartsWith("<>")`. A value that merely contains the sequence then falls through to the other branches.

The joining logic decides whether to prepend " OR " by comparing the current value with `inputValueData.FirstOrDefault()`. That compares values, not positions. If a later value equals the first one, the code takes the first-item path and probably overwrites what has been built so far. The reliable signal is whether `filterExpression` already holds something, so both branches should check it for null. That only works if `filterExpression` starts out null rather than empty, which I still need to confirm where it is declared.

Tests should cover these cases:
- "<>x" still yields a not-equal filter on "x".
- "a<>b" keeps its full text.
- A list with a repeated first value produces every term, joined by OR.